On the game-over screen, the best time shown for a level, and the check that decides whether to award the best-time badge, look up the saved record of the previous level instead of the one just played. Players see the wrong best time and can miss the badge after setting a new record. Both should use the current level's saved best time.

The GameOver screen reads the best time twice, and both reads build the PlayerPrefs key as "bestTime_" plus Constant_Init.LevelSelection minus one. The first read converts the value to minutes and seconds for the best-time label, and the second compares Monitor.timeTaken against it to decide whether bestTimeBadge animates in. Because of the minus one, both reads land on the neighbouring level's entry. So the displayed best time is wrong, and the badge only appears when the run happens to match the other level's record. For level indices where the subtraction hits a key that was never saved, GetInt returns its default, so the badge would not show there either. I drop the offset at both sites so they use "bestTime_" plus LevelSelection directly, and the label and the badge check stay consistent.

The fix depends on one assumption: the code that saves the record must write under the unshifted index. I still need to confirm this in the race-finish code, because if it also subtracts one, the right fix goes there instead. A test should finish a level with a new record and check two things: the label shows that time, and the badge animates.